During a software update, the update and download windows can act on state left over from an earlier run or go on without confirming their state. The file-writing step also appends stray content to its output. The update flow should start each window from a clean state, confirm it afterwards, and write only the intended data.

Right now the update routine calls Context.ShowUpdateForm, and the download routine calls Context.ShowDownloadForm and then goes straight into mWebApi.DownloadFile and CheckMD5. Nothing clears the update-form state before either window opens, and nothing checks it once the window is up. A flag left over from an earlier attempt can probably carry into the next one. I want to reset that state on Context just before each Show call and check it just after. Doing it at both call sites keeps the two paths consistent and leaves the Show methods alone. I still need to look at how the check behaves when the state is wrong, meaning whether it throws or stops the flow, so the download does not start blindly.

Separately, after the write loop the code calls fileWriter.Write(fileWriter.BaseStream), which writes the writer's own stream object back into itself. With a text writer this probably writes the stream's type name into the file. It serves no purpose, so I am deleting it and leaving ret = true after the loop. A test should confirm that the written file holds exactly the expected content with nothing trailing. It should also confirm that a second update run shows the windows from a reset state.